The second print dialog (PrintPage2) is a small dialog that carries more than it needs. It exposes its PrintDocument as public API, though nothing outside the print code should reach into it. Most of its controls are given names that nothing looks up. It wires extra behaviour and cleanup beyond the basic choices of printer, range, orientation, preview, print and cancel. I want a leaner dialog that keeps the same layout and print flow. The only controls a caller or test can find by name should be the range radio, the two page boxes and the Print button. Applying the settings should stay straightforward.

Today PrintPage2 builds its form in the constructor. It adds a printer combo filled from PrinterSettings.InstalledPrinters, a "页码范围" group with all/some radios and two NumericUpDowns limited to 1 to 9999, and an orientation group that defaults to landscape. Preview, Print and Cancel buttons sit at the bottom. Almost every control gets a Name. Each page box also has a ValueChanged handler that checks radioSome. FormClosed disposes printPage. The Document property is public and simply returns printPage.printDocument. ApplySettings copies the user's choices onto Document.PrinterSettings and DefaultPageSettings.

The public Document is the first thing I want to narrow. It is an implementation detail of the print page, and making it internal keeps it off the assembly's surface. It will still be usable inside the print code, where ApplySettings and the constructor need it. The dialog tests currently read step2.Document.DefaultPageSettings.Landscape after pressing Print. I expect that assertion has to go, unless the test assembly can see internals, and that still needs a look.

The control names matter only where something calls Controls.Find. The tests look up numFrom, numTo and buttonPrint, and probably radioSome too. I keep those four names and drop the rest: comboPrinter, groupRange, radioAll, radioPortrait, radioLandscape, buttonPreview and buttonCancel. I am not swapping names for something else, such as exposing fields. Find by name is already how the tests drive the form, so keeping only the names in use is the smallest change.

I also drop the two ValueChanged handlers, so typing in a page box no longer flips the range to "页码". The user picks the radio on purpose, and ApplySettings reads radioSome.Checked directly to choose between PrintRange.SomePages and AllPages. One edge follows from this. Anything that sets numFrom or numTo and expects page-range printing must now check radioSome itself. The test helper that prints a from..to range has to do that explicitly, or it will silently print all pages. I also drop the FormClosed handler that disposed printPage. Where printPage comes from is not settled by this class alone. I need to confirm that its owner, probably the step-one page that opens this dialog, still releases the print page, so nothing leaks.

In ApplySettings I simplify the printer line. It now assigns comboPrinter.Text whenever an item is selected, without first comparing it to the current PrinterName. When nothing is selected, for example on a machine with no installed printers, the document keeps its existing printer. Reassigning the same name could in principle reset printer state. But Landscape, PrintRange, FromPage and ToPage are all written after the printer name, so the user's choices still land last.

Tests should pin down the behaviour that remains. Choosing "页码" with from/to values prints exactly those pages, for example page 13 of a December-to-December run. The default "全部" prints every page. The named controls are still reachable by Controls.Find. I should also check that PrintPage1 and any other caller compile against the internal Document. The calendar-tree and main-form edits going in alongside this trim unused members in the same spirit, but they do not affect this dialog.